The complex combo box misbehaves in three ways. It marks itself modified even when the selected item's value is unchanged. Typing a trailing space while the popup is open resets the text and moves the caret. Reopening the popup leaves stale global mouse filters running. All three should stop.

In the setter, the old value comes from values.GetValue(this._target, null), which is probably a property read on the target. That value is then compared with Value.Equals(oldValue). This compares the control's Value itself against one property read, so the check almost never matches and SetModified(true) fires spuriously. It also throws if Value is null. I'll read the same property off the incoming value and compare with object.Equals, which also handles nulls on either side.

When the popup opens, the code assigns condition back to this.Text whenever condition is non-empty. The condition is probably the trimmed text, so "abc " gets rewritten to "abc". That strips the typed space and resets the caret. I'll keep Text when condition equals Text.Trim(). The sibling combo boxes get the same guard.

On reopening, a new MessageFilter is added while the previous one may still be registered, so CloseHost can fire repeatedly. I'll remove any existing mf before adding the new one.

Tests should cover:
- an equal property value does not mark the control modified;
- a null on either side does not throw;
- trailing spaces and the caret survive;
- only one filter is active after several opens.